The supplier's online ordering has no automated tests. Nothing checks how its settings and account numbers are saved and edited, or how an order is sent, confirmed, partly fulfilled, split, or exported to TecCom. Exercising this path also exposes a fault: with AutoMapper 8, building a second online response object in the same process fails because the mapping is registered again. That breaks any flow that asks the service twice. We want these behaviours covered by tests against a fake supplier service, and we want repeated service calls to work within one process.

The online-supplier path is untested beyond the basic order tests already in this test class. CLDostawcaOnLine holds the flags, the two service addresses, the EDI reference, the commission numbers, and a collection of named account numbers (Numery) with one marked as main. CLZamowienie sends orders through it, and CLPozycjaZamowienia.ZwrocStanCene asks the service for stock and price. The answers come back as CLOdpowiedz, and its constructor calls Mapper.Initialize each time it runs. Under AutoMapper 8 the static mapper can be set up only once. The second CLOdpowiedz in a process probably throws, and the first test that sends an order and then asks for stock would hit that.

For the fix I weigh a static guard or a per-instance MapperConfiguration against calling Mapper.Reset() just before Initialize. An instance configuration is cleaner, but it means changing how the mapping is used further down. Reset-then-Initialize keeps the constructor's shape and makes each registration fresh, so I take that. The catch is that Reset wipes any other static maps, so I still need to check whether other code in the project relies on the static Mapper.

For the settings test I save the supplier the way the settings form does, then reload it. I add a main account F1/C1/P1 named "Konto" and a second account with a wrong PIN, and I resolve account ids by name from ZwrocNazwyDoCombo. Assertions on object arrays keep the many field checks compact. The edge cases to pin: adding under an existing name is refused, renaming an edit onto an existing name is refused, and setting a nonexistent id as main is refused. Switching the main account changes ZwrocGlowneNumery. An account counts as in use only once an order's Dostnumery_id names it and AktualizujDostNumery has run. After deleting an account and saving, a reload shows only "Konto". ZwrocAktywnyAdresWS returns empty until the fake service answers, and then returns the second address. Deleting the supplier also clears the MPF lookup.

The order test relies on DostawcaWS, the test helper for the supplier service. I need to confirm it supports accounts, per-item offers, removal and a blocking code. One article is offered with 2 in stock at 9.5 and the other is not offered. Assigning DostOnLine should pick the main account. Sending should mark the order wysłane with a value of 19, the first line ordered 2 at 9.5, and the second line at status 2 with nothing ordered. Potwierdz leaves the status as wysłane.

Asking for stock afterwards should show 0 left at 9.5, and -1 for the unknown item. The wrong-PIN account fails authorisation, and a blocking code such as "E5" comes back in Blokada.

Usun(true) on the sent order keeps only the 2 that were taken and moves the rest (3 and 5) into a new order. I find that new order through ZwrocListeZamowien. Exporting it to TecCom, after making it the supplier's open order, should record the lines as ordered at their own price of 10, mark the order wyeksportowane, and clear the open order. Together these pin down both the data flow and the fact that repeated response construction no longer fails.